The helper that reports which methods called the current code only returns bare method names joined by '/'. Log lines need to say which class each caller belongs to, like "WTToolExportApp.Main", and sometimes need a different separator. Existing output must stay unchanged.

Today GetCallerProcName(depth) walks the StackTrace from frame 1 up to the given depth and returns the method names with '/' trimmed from the end. With only the method name, many frames read "Main", "Load" or "Click", which tells little about where a timing or trace line came from. I could change the existing method to add type names. But its current format is probably relied on by log readers or other callers, so I am adding an overload instead: GetCallerProcName(int depth, bool withTypeName, char separator).

The overload uses the same frame bounds. It starts at 1, skipping this method's own frame, and stops at Math.Min(depth, FrameCount - 1), so a depth deeper than the stack is safe. With withTypeName, each entry gets MethodBase.DeclaringType.Name and a dot before the method name. The trailing separator is then trimmed. A test should check that the first entry is the direct caller, in "Type.Method" form, and that there is no trailing separator.